The custom shaped button has two problems. When a press is dragged off onto a transparent pixel and released, the button stays drawn as pressed. Every paint also creates GDI+ brush and string-format objects that are never released, so handles build up over time. Both need fixing.

The paint code creates a brush `br` and a StringFormat `format`, then draws the text with `gr.DrawString`. It never disposes either object. Each repaint therefore leaves GDI+ objects for the finalizer to collect, and a control that repaints often on hover will leak handles. The fix is to dispose both right after `DrawString`. A `using` block would read more cleanly, but explicit `Dispose` calls keep the change small and match the sibling control that needs the same fix. Other drawing code in the project needs its temporary bitmaps released the same way.

In `OnMouseUp`, the handler returns early when `over` is false. The hit-testing probably sets `over` to false when the pointer sits over a transparent pixel. A press dragged onto such a pixel and released there never leaves the pressed state, so the button keeps looking pressed. I reset `state` to `WelvifenButtonState.Normal` before returning. I still skip `base.OnMouseUp`, so no click fires. A test should pin down that after a press and a release over a transparent pixel, the state is Normal and no click is raised.